In the calibration grouping code of the PointDoseCtrl controls, the array that holds the newest-sequence records for each name is called `args`. That name says nothing about what it holds, and readers take it for method arguments. Please give it a name that says it holds the latest-sequence calibrations. The counts, Active flags and Created date must come out exactly as they do now.

For each group of calibrations, the code takes the highest Sequence and filters the group down to the records with that sequence. It stores them in a local named `args`. From that array it counts the low-dose and high-dose records, takes Created from the first record, and reads each range's Active flag from that range's first record. The comments already call these "the newest sequence of each name", but the variable name hides that. Someone reading `args.First(...)` has to scroll up to learn what it is. I'm renaming it to `latestCalibrations` so every use reads as what it is.

This is a pure rename inside one method, so nothing else in the project needs to change. I'll keep `hasLowDoseCalibrations`, `hasHighDoseCalibrations` and `show_low`/`show_high` as they are. The first two hold counts, not booleans, so their names are off too, but renaming them would touch the code that builds rows further down. I'd rather keep this change narrow. Behaviour has to stay the same. If a test exists, it should check that a group with sequences 1, 2 and 3 yields counts and Active flags from sequence 3 only.